Several things in the player controller misbehave. A light stick push, such as a horizontal axis of 0.2, leaves the character standing still instead of walking slowly. In mid-air, steering and the running or idle state keep changing, so the jump pose is lost before landing. Jumping ignores the `canJump` setting, so a disabled jump still fires. If the character has no death clip, dying never brings up the died menu and the player is stuck. Each of these should behave as expected, because they affect how the level plays and how it can be finished.

Today the slow-walk problem comes from the snap at the end of the speed update. Any `moveSpeed` at or below 0.1 that is not exactly zero is forced to zero. With a small target speed, the Lerp from zero lands in that band and gets snapped back on the next frame, over and over, so the character never moves. I will snap only when `targetSpeed < moveSpeed`, so leftover speed still dies out when slowing down but can build up when speeding up. A test should hold the axis at 0.2 for a second and expect clear movement, and keep a full-axis check with a tighter threshold.

The movement section currently runs every frame, including in the air. It rewrites speed, direction and `_characterState`, which probably knocks the state out of jumping. I will wrap the whole grounded block in `IsGrounded()` so those values are kept until landing, and check that the jump animation is playing a few frames after takeoff. `ApplyJumping` never looks at `canJump`, so I will add it to the condition. A test can clear the flag, press jump and expect the y position to stay at 0.

In `die()`, the work only happens when `_animation` exists and `isAlreadyDead` is false. With no animation component, the coroutine that brings up the died menu never starts. Setting `diePoseAnimation` to null probably leaves `_animation` null too, if setup drops the component when a clip is missing, and that needs a look. I will guard with a new flag, `isAlreadyDeadAndAnimPlayed`, set on the first call, so the crossfade and coroutine start only once even if `die()` is called again before `isAlreadyDead` is set. I considered reusing `isAlreadyDead`, but it is probably set somewhere else, so a separate flag is safer. The crossfade becomes conditional, and the wait falls back to 0 so the menu appears at once. A test should null the clip, trigger the respawn zone and expect the died texture within a couple of frames.